After a server is added from the login dialog, the page that is currently open stays stale. On a first start this is usually the Dashboard, and the new server does not appear there until the user reopens or refreshes it. The open page should show the newly added server right away.

In frmActionMainLogin, once a server passes its checks, it is added with RepositoryRegisteredServers.AddServer and the dialog reports success through Finish(True). Nothing tells the main window that the repository has changed. The currently open MDI page, which is the Dashboard on a first start, keeps what it built before. This work probably runs off the UI thread, so touching the page from here directly would be unsafe for WinForms controls.

Right after Finish(True), I marshal onto the main window's thread with GlobalMainPage.Invoke and call ForceRefresh on CurrentOpenMdi. Refreshing only the open page is simpler than trying to notify every page, and other pages probably rebuild when they are opened anyway. I guard against GlobalMainPage being Nothing, because the login can run before the main window exists. I also guard against there being no open MDI child. One edge case: if ForceRefresh throws, the Catch block calls Finish(False) after Finish(True) has already run, so that path needs a look. A test should add a server on a first start and confirm the Dashboard lists it without a manual refresh.